The options form calls CouleursMessages() and CouleursApparence() again on every pass through its loops, both when it loads the settings and when it saves them. Each call builds a fresh array of the colour combo boxes, so a single load or save asks for the same arrays many times over. The result is wasted work and code that is hard to read. The loops should fetch each set of combo boxes once. What the form shows and what it saves must stay the same: same selections, same checks on empty selections, same values written back.

When the form fills itself in, a loop over _messagecolors sets each message combo's SelectedIndex from the matching MessageColor property, read by reflection. A second loop over _apparences fills each appearance combo with the non-system KnownColor names and selects the current Apparence colour. Every reference goes through CouleursMessages()[i] or CouleursApparence()[i]. In the inner foreach that adds colour names, that means one call per non-system colour name. Saving works the same way. It checks SelectedIndex >= 0 or SelectedItem != null, and then calls the accessor again to read the value. The helpers are probably array builders, not cached fields, so the repeated calls cost real work and make the lines long.

My fix is to bind both arrays to locals, messages and apparences, once at the start of each method, and index into those. I could cache them in fields on the form, but these methods only run on load and save, and a field would add state to keep in sync. A local keeps the change small and behaviour identical. That holds as long as the accessors return the same controls in the same order each time, which I expect since they probably just list designer controls. The same pattern appears elsewhere: ActiveWriteLine calls GetActive() twice, and I'm storing its result in a local there too.

Edge cases: indexing still relies on each array being at least as long as _messagecolors or _apparences, exactly as before. The unset-selection checks must stay as they are. A test should load the form, check the selections match the current MessageColor and Apparence values, change a few, save, and confirm the properties are updated. It should also confirm that combos with no selection leave their setting untouched.